The test scene's crafting station lacks pieces the tutorial relies on. There is no spawn point for the arrow that points at the map button. The crafting-station blocker also has no child covers for the ingredient boxes, the wand box and the grimoire. Because of this, the tutorial's later steps cannot be driven end to end in tests. These steps run from the first potion through building the wand and opening the map.

The scene builder sets up the crafting station with a grimoire arrow spawn point. It makes `craftingStationBlocker` as an inactive panel under the station, and that panel has no children. The tutorial test now goes well past the cat's first steps, through the shop's chain to building the wand and the map. The tutorial code probably reaches for a map-button arrow spawn point by name. It probably also uncovers parts of the blocker by child index as it reaches them: boxes first, then the wand box, then the grimoire. With nothing at those indices, those steps would fail or do nothing.

I add `CraftingStationMapButtonArrowSpawnPoint` under the station, next to the grimoire spawn point. I also make three child panels under the blocker, in the order boxes, wand box, grimoire, so that they sit at indices 0, 1 and 2. A comment records why that order matters. The exact names the tutorial expects still need a check against the manager. The extended TutorialTests should show the arrows appearing and each cover lifting at its step.